When an element is removed from a page, or a page's elements are cleared, views are told to repaint only after the element is already gone. They cannot find it, so its old area is left stale on screen. Every removed element's area should be repainted.

Today the element collection's OnRemove records the change in the ActionJournal and then removes the item. The repaint notice comes later, from the page's post-removal handler, which calls OnElementInvalidated(element) once the element has already left the page. Views that look up the element's place on the page to repaint it probably no longer find it there. OnClear is worse: its loop over the items only runs when a journal exists, and it sends no invalidation for any element.

I will raise owner.OnElementInvalidated from the collection itself, before base.OnRemove and base.OnClear, so the element still lies on the page when views react. In OnClear the loop runs every time, walking from Count - 1 down to 0. Only the journal recording stays conditional. The page handler then stops invalidating, so views do not get a second notice. It keeps the hit-testing grid and dynamic guide updates. The per-layer ResetElements call is an empty no-op, so I drop it and the method. A test should check that a view receives the notice while the element is still in the page's Elements, both for Remove and for Clear with no journal attached.